The report condition values are being renamed to shorter, consistent names across the project, and this view model still refers to the old ones, so it stops building. It should use the new names while keeping the same from/to range filtering for every field.

For each field, the view model builds a pair of criteria keyed by the field name plus "_F" and "_T". A boolean field gets an equality condition on both. Any other type gets greater-or-equal for the lower bound and less-or-equal for the upper bound. Both are joined with ReportJoin.And and marked Empty. Under the new names these become ReportCondition.Equal, GreaterOrEqual and LessOrEqual. This is a pure rename, so the bool check through FieldTypeLookup and the bound direction must stay exactly as they are. Mixing up GreaterOrEqual and LessOrEqual would quietly invert every range filter.

I'm also dropping the class's own static Random field. GetRandomId still needs a source for its value in the 1073741823 up to Int32.MaxValue - 1 range, and I need to check what it ends up drawing from. Other places that use the old condition names probably need the same update. A test should pin the condition chosen for a bool versus a non-bool field on both the "_F" and "_T" keys, and should check that GetRandomId stays within its documented range.